When a scriptlet is inserted into a caller, its row shows each parameter as the caller's variable name on both sides of "=", and playback copies values into the scriptlet global with the caller's name, not the scriptlet's own parameter name. So a literal, or a variable named differently from the scriptlet's parameter, is displayed wrongly and does not reach the scriptlet. The row should show the scriptlet's parameter name on the left and the bound variable or literal on the right, and playback should fill the scriptlet's own parameters.

The display loop builds three Font spans per parameter, all with id equal to the index, and puts Parameters[i].VariableName in both the name span and the value span. That is the caller's side, so the scriptlet's own parameter name never appears, and a literal shows up as an empty or wrong name. Playback has the matching fault: it looks up the scriptlet's global with FindByVarName(vsParameterInCaller.VariableName). That only works when the caller's variable happens to share the scriptlet's parameter name. I take the name from m_ScriptMgr.Parameters[i].VariableName. For the value I use CommonOTTView.DisplayString(Parameters[i].Text), so a bound variable and a literal both render. I pass that through XmlHelper.XmlSafeStr because a literal such as a URL may contain characters that would break the markup. The name span is left unescaped, as it was before.

The ids stay the same, so the double-click on id "0" still opens Edit Parameter. On the playback side, the lookup switches to myscriptletC.scriptMgr.Parameters[i].VariableName, and the comment changes with it. A test should insert a scriptlet with parameters site and word, give site a literal page URL through the editor and bind word to a caller variable w. It then plays the caller and checks that the title validation succeeds.